The exetel wireless usage fetcher is a near-copy of the exetel ADSL one. It reads the same XML and differs only in the meter address, so a fix to one does not reach the other. Every peak/offpeak fetcher also stamps its own "last updated" time just before handing off its figures. I want one shared exetel reading path and one place that sets the timestamp, so the fetchers cannot drift apart.

Today exetelwireless has its own ISPReturnData and CookieContainer. Its constructor repeats exetel's body: set the rollover date, call ISPGet with the username and password in the query, write debug output, check for a failed login, load the XML, read peak_download, peak_upload, offpeak_download and offpeak_upload, set LastUpdated, and call AddUsageItems. Only the URL differs. The login checks have already drifted. The wireless one looks for "Invalid Login", while exetel's sits under its own comment about being checked before LoadXml. I plan to give exetel a protected constructor that takes the meter URL, chain its public constructor to it with the ADSL address, and make exetelwireless inherit exetel and pass the wireless address. A shared helper function would also remove the copy, but inheritance keeps the public ISPReturnData field on exetelwireless, which callers probably read. The catch is that wireless now uses exetel's failure check, so I still need to confirm that the wireless meter's failed-login reply is caught by that check and is not passed to LoadXml.

Separately, each of the eight fetchers named in AddUsageItems' summary sets LastUpdated = Now right before calling it. I am moving that assignment into the first line of AddUsageItems and deleting it from each fetcher. The order relative to ProcessISPData stays the same. Error paths that exit before AddUsageItems still leave LastUpdated unset, as they did before. Tests should pin down that each exetel class requests its own address with the credentials, that a successful parse sets LastUpdated for every fetcher, and that a login failure sets "Login Failed" and not LastUpdated.